Offline or idle gold income from cars is wrong when more than one car is on the field. All cars share one timer, so they interfere with each other's payout intervals. Each car should earn on its own schedule, based on its own gold interval.

In the income loop, PowerUpMgr keeps a single static curTime. Every car in arr adds deltaTime to it and compares it against its own timer, which is derived from gold_interval and possibly divided by the double-time rate. Then whichever car first crosses its threshold resets the shared value to zero. With several cars, the counter grows by deltaTime once per car per call. A short-interval car can keep resetting it before a slower car ever reaches its threshold, so payouts end up governed by iteration order rather than by each car's interval.

The fix is to keep the elapsed time on the car itself. CarItem already has a private curTime field, so I'll make it public and accumulate, compare and reset arr[i].curTime in place of the static. Then I'll drop the static. The overflow guard on nOwnMoney stays untouched. CarItem probably uses its own curTime elsewhere, so that use still needs a look to make sure the two don't clash. A test should put two cars with different intervals on the field and check that each pays out at its own rate.